The match UI code is hard to follow because many local variables have cryptic or misspelled names. In the result button setup and the power bar setup, the two colors are called `c1` and `c2`, so a reader cannot tell which team each color belongs to without tracing every assignment. The team logo code uses misspelled names such as `lefTeamImageRT` and `rigthTeamImageRT`, plus `img1` and `img2`. The label loop uses `_TMP`. I want every local name to say what it holds, with no change in behaviour, so that later work on this screen is safer.

In `SetupButton` and in the matching block that sets up the power bar, the code reads `UI.PaleReddish` into `c1` and `UI.PaleBlueish` into `c2`. Each branch of the left/right condition then paints `FillerFromLeftHalf…` and `BackgroundFilledHalf…` with one of the two colors. After the branch, `calcFiller` always gets `c1` and `oppFiller` always gets `c2`. So `c1` is the calc team's color and `c2` is the opposition's, whichever side each team is on. The names hide that. Every reader has to rebuild it from the last two lines before the swap in the `else` branch makes sense.

I want to name the colors by the team they belong to rather than by hue. A name like "reddish" would only repeat the `UI` field it comes from. It would not explain why the two branches swap the left filler and the background. A team-based name makes each branch read directly: the left fill gets the calc color when calc is on the left, and the opposition color otherwise. The existing comments stay as they are. Only the identifiers change, so the same `UI` values still reach the same images.

For the team logos, `TT.FindGameObjectChildWithTag` is called and then `GetComponent<Image>()` is called on the result. The `RT` suffix suggests a RectTransform, but given the method's name the result is probably a GameObject. I'll check the return type and pick a suffix that matches it. I'll also fix the misspellings of "left" and "right". The `Image` locals get names that say which side they are. Each branch of the `if` declares these names in its own block, so using the same names in both is fine. The `_TMP` loop variable in the label setup becomes a plain word for what it iterates over: the `TextMeshProUGUI` labels under `Rows`.

The main risk is shadowing or collision. A new local name could match an existing field or property on this class, such as something called `label`, and silently hide it. I need to search the class for each new name before I use it. The two color blocks are near-duplicates, and extracting a helper is tempting. I'll leave that out so this stays a rename-only change that is easy to review.

The same kind of cleanup is due in the related files: the card feedback label and value texts, the match classification object, and the button-press handler. In the button-press handler, the `righIsBlocked` parameter is misspelled, and the button text keys are named `…TextText`. In the end-of-match stats, the variables named calc and opp actually hold the home and visitors states depending on `RS.IsCalcHome`, so renaming them to home and visitors fixes a misleading name, not just a style issue. That code also has a stray double semicolon after the logo assignments, which I can drop. For the parameter rename, I should check whether anything passes it by name.

No behaviour should change, so the check is that the project compiles cleanly and the screens look the same. A test or manual pass should cover both values of `isRedOnTheLeft`, plus calc playing at home and away. It should confirm that the calc filler is still reddish, the opposition filler is still blueish, and the left half fill amount still uses the ratio for whichever team is on the left. The correct logo should appear on each side. The card feedback labels should still resolve through the `CARD_FEEDBACK_LABEL_` prefix.